When a settings file is loaded and one of its Name=Value lines fails to parse, the exception escapes and the file handle stays open. A later attempt to edit, overwrite or reload the same file can then fail because the file is still locked. The file should be released every time, whether loading succeeds or throws, and the original exception should still reach the caller.

Right now the loader opens the file with File.OpenText, reads it line by line, matches each line against the name=value regex and calls ParsePropertyFromString for every match. reader.Close() runs only after the loop has finished. If ParsePropertyFromString throws, or the read itself throws, Close is never called. The StreamReader then keeps the handle until the finalizer runs, which may be a long time. A comment already admits this gap. The load methods in other files have the same shape, and so does the writer in the save path. I am fixing those in the same way so the codebase stays consistent.

I am wrapping the read loop in try/finally and closing the reader in the finally block. A using block would do the same job. I am choosing try/finally because it keeps the existing explicit Close call and matches the style used nearby. The missing-file check stays in front of the open, so that exception is thrown before there is any handle to clean up. A test should write a file containing a value that ParsePropertyFromString rejects, call the load, expect the exception, and then check that the file can be opened for exclusive write or deleted right away.